CustomComboBox does not work as a combo box. Clicking it never opens a list, and the drop-down size it reports is zero. Choosing an item does nothing. Items, SelectedIndex, SelectedItem, ItemHeight and MaxDropDownItem return null or zero. Sorted always reads true, so the designer treats it as changed from its false default. Handlers for SelectedIndexChanged are thrown away. Every key message is swallowed, so the editor cannot be typed in. It should behave like a normal combo box: open and close its list, let the user pick an item that then shows as the text and raises the change event, and accept typing.

Today almost every member of CustomComboBox is an empty body or a placeholder return. The constructor builds nothing, so there is no list or panel. The SelectedIndexChanged add and remove accessors do nothing, so nobody can subscribe. ProcessKeyPreview returns true, which marks every key as handled and starves the editor. GetDropDownSize returns an empty Size, and Sorted reports true against a DefaultValue of false. The control cannot be used at all, and the sibling UrlComboBox has the same kind of gaps in AutoCompleteCustomSource and ProcessKeyPreview. That sibling, and probably ListItem too, need the same treatment alongside this class.

The core is the constructor. I'll create a ListBoxEx with no border, dock it to fill a DropDownPanel, and wire Click, MouseMove and MouseUp to it. I'll hand both objects to the base through InnerListBox and editorControlWrapper, with defaults of 8 rows and 16 pixels per row, matching the ItemHeight default. The properties then pass through to the list: Items, SelectedItem, Sorted and ItemHeight. ItemHeight also keeps its own field, because the size and scroll arithmetic uses it. The auto-complete properties go to the Editor or to the base's Core members. For the event I'll use base.Events with the EventSelectedIndexChanged key. The accessors already imply that pattern, and it keeps RaiseSelectionChanged a simple lookup that does nothing when no handler is attached.

I want one selection path, SetSelectedIndexCore(index, notify). It rejects anything below -1 or at or past Count, and it skips when the index is unchanged, so no duplicate events fire. Otherwise it sets the list selection, scrolls the item into view, refreshes the editor text and raises the event only when asked. The SelectedIndex setter, the wheel and the Up/Down keys all go through it with notify set. SelectIndexInternal goes through it without notify. Up and Down clamp at 0 through Math.Max, and stepping past the end is caught by the bounds check, so no wrap is needed. Other keys go to base.ProcessKeyPreview, which is what lets typing reach the editor. A click on an item goes through CommitSelection. That commits whatever the hover highlight already put in the list, updates the text, hides the panel and raises the event once.

For open and close, WndProc toggles on WM_LBUTTONDOWN, since the editor covers the rest of the surface. ShowDropdown sizes the panel under the control with ResizeDropPanel and then scrolls the selection into view. I could set droppedDown inside Show and Hide. Instead I'll derive it from the panel's VisibleChanged, so when the panel closes for some other reason, such as a click elsewhere, the flag still follows it. I'm assuming droppedDown is the base's state field; that needs a check.

Edge cases. GetDropDownSize shows at least one row even when the list is empty and at most MaxDropDownItem rows. The width is the control width plus 15, because the panel takes the scroll bar width off. EnsureItemVisible uses at least one row so a small client height does not break the scroll arithmetic, and it ignores negative indexes. A right-button release on the list just closes it. ClearItems refreshes the text so no stale item is shown. Dispose frees the panel once, nulls it, then calls base.Dispose.

A test should run the same scenario on both combo boxes. Add Alpha, Beta and Gamma, click near the right edge and assert DroppedDown. Click the second row, then check that Text is "Beta", SelectedIndex is 1, SelectedItem is the same object as items[1], exactly one change event fired, and the list is closed. Reopen it, click another button, and assert it closed. Then select all, type "Delta" and expect that text. A separate check adds "b" then "a" with Sorted on and asserts they come back in order.